The bookmarks collection and the page-element rendering path call into the document engine and the page list through meaningless names: agqb, aqan, aqam, aqbg and pvw. Anyone reading the bookmark constructor or the page-index check cannot tell what is being tested or fetched without opening the engine. We want these call sites to read in plain terms, for example whether the output document is in use, getting the output document, or a page count. Behaviour must stay exactly as it is.

Today the top-level PdfBookmarksCollection constructor branches on document.impl.agqb(). If it is true, the collection takes its root from aqan() and its children from that root's outlines. Otherwise it takes _outlines from aqam() and reads the children from there. The engine's own comments say what these do. agqb reports whether output mode is on and an output document exists, aqan returns that loaded document, and aqbg waits for pending pages before drawing. The bookmark page-index check and its exception message call GetPages().pvw(). The comments in this file even have to name agqb and aqbg, which says nothing to a reader.

The fix is a pure rename carried through every caller. In the engine these become IsOutputDocumentInUse, GetOutputDocument, GetUpdatedContentDocument and PrepareToDraw. The page collection's pvw becomes GetCount, which matches the GetCount already used on sections and outline roots. I could add readable wrappers and keep the old names, but that would leave two names for one thing. Renaming at the declaration makes the compiler find every caller I miss.

Other callers have to follow. These include the engine's own WriteOutlines and the other page-index check that uses pvw. Further renames in the same pass touch other types, such as GetMetrics, GetRoot, GetText and ReportError. The bounds stay as they are: pageIndex < 0 or >= count throws ArgumentOutOfRangeException, with the count in the message. Tests should confirm that bookmarks still come from the output document in output mode and from the generated document otherwise. They should check that indexes -1 and count throw while 0 and count - 1 do not. They should also confirm that rendering an element still waits on pending pages when a document is present.